The colour editor, reached from the main screen's extra buttons, has no automated tests. Nothing checks that a picked colour shows up at once, that undo and redo work, or that OK saves the colour and repaints the main screen. Nothing checks the editor's pattern dialog either: adding a pattern, renaming it, and refusing to delete the first pattern or the one in use. These paths change saved settings, so a regression could silently break users' colour patterns. I want tests for these cases that leave the saved patterns and the main screen's pattern as they found them.

The existing tests in this class cover the main screen's pattern choice: they open a pattern list, tap a row and dismiss the popup. The editor is a separate activity. It opens from the extra popup button and then the FBtnColorEditor image button, which is a private field of the main activity, so I read it with the field helper the class already has. Once it opens, the newest entry in Host.Activities is the ColorEditorActivity. It has a ColorPickerView, a text box showing the hex value, Undo and Redo, OK and Back, and a btn_Pattern button. That button shows Global.Instance.FColorSettingDialog with a ListView of patterns and add, rename and delete buttons.

For the colour path I tap the TextPanel title to select it. Then I call setColor on the picker with an opaque value, 0xFF123456. After that the title's text colour should equal it, and editColor should read "123456". Undo should bring back the Standard pattern's ColorPanelTitle, taken from LMZaColor.LMZaColorSetting[0], and Redo should bring back the pick. Pressing OK has to close the editor. It must also save the colour into the pattern named by the key_ColorPattern preference and repaint the main screen's panel_title. Then I tap the first pattern on the main screen again, so later tests start from Standard. That last check also shows the Standard pattern itself was not overwritten.

For the pattern dialog I need a small helper. It fills the text box of the top AlertDialog, or leaves the default alone, and presses its positive button. Adding a pattern should propose the color_edit_item_new string with "1" appended. After I answer "Mine", the saved names read "Standard,Crimson,Light,Mine", the new row is checked at position 3, and its PatternID is 100. Renaming it to "Ours" should change only the name.

Deleting is the subtle part. First I take Crimson into the editor, which needs a second tap on a row that is already selected. Taking it closes the dialog, so I open it again and add a pattern with the default name. Deleting row 0 must not happen, because the first pattern stays. Deleting row 1, the one in use, must put both color_edit_item_delete_error and color_edit_item_delete_cannot on screen. I record the screen text's length before these attempts and search only what comes after it, so older text cannot match. The count must still be 4. Deleting row 3 with confirmation should leave "Standard,Crimson,Light" and move the check to position 2.

These tests write to shared settings, so cleanup carries as much weight as the assertions. I could reset only Preferences, but the patterns live in the settings file too. So the cleanup dismisses the dialog, leaves through btn_colorEditorBack, writes LMZaColor.LMZaColorSetting back to SettingFile, and taps the first pattern on the main screen. The rename test would otherwise leave "Ours" behind, and the next test would miscount.

No production code needs to change for this; the tests use what the activities already expose. What they pin down is that undo and redo are symmetric, that OK saves the colour and repaints, how new patterns are named and numbered, and that deleting the first or in-use pattern is refused with a visible message.